The train line has no easy way to reach the point where it crosses the alpine stretch. This is wanted for debug shortcuts and for placing things there. It should give a ground-level spot in the middle of the alpine section of the route. When the route never enters the Alps, it should still give a sensible position.

The nested class holding the train state (s, platform, inter) knows nothing about where the line passes through the mountains. WorldGen.TrainLine gives me the full path as a set of 2D points, and WorldGen.AlpsW tells me how alpine a given x,z is. I'll scan the path and note the first and last indices whose alpine weight is above 0.3. The midpoint index between them is the summit spot. I'll make it a static property, so callers such as debug shortcuts don't need a live train instance.

There are edge cases. The path may be null, or no point may pass the threshold. In both cases I fall back to WorldGen.AlpsCityPos. For height I use WorldMode.I.gen.SurfaceHeight plus 1 so the result sits just above the ground. When WorldMode or its gen isn't ready yet, I reuse AlpsCityPos.y. Taking the midpoint index assumes the alpine stretch is one continuous run; if the line leaves and re-enters the Alps, the midpoint could fall outside them. A test should check that the returned x,z lies on a path point with alpine weight above 0.3, and that the fallback is used when there is none.